Replacing a pin through its property setter (SnapshotPin, OutputPin, InputPin and their counterparts on other components) releases the old pin before the new one is registered. This goes against the order the setters' own comments promise, where the old pin stays registered until its replacement is. I want every pin setter to keep the old pin until the new pin is built and registered, then dispose it once, so OpenWire never sees the pin name unregistered during a swap.

Each setter first saves the current pin in a local such as oldValue. It then calls VclProperty.DisposeElement on the backing field, for example __m_VCL_SnapshotPin. After that it builds a new SinkPin, SourcePin or StatePin from value, registers it with OWPinRegister, and finally disposes the saved pin. One of the existing comments says that DisposeElement clears the field, and it probably disposes the pin as well. That means the old pin is torn down before its replacement exists, which breaks the "never left without a registered pin" comment. It probably also means the trailing Dispose runs a second time on the same object.

The fix is to drop the DisposeElement call. The assignment replaces the field anyway, and the trailing Dispose already releases the old pin at the right moment. I could instead drop the trailing Dispose and keep DisposeElement, but that keeps the early release that is the actual problem. The same pattern repeats in many component files, each with several pins such as EnabledPin, FileNamePin, ProgressPin and SpectrumOutputPin, so all of them need the same edit. Comments that mention DisposeElement also need rewording. I still need to check whether a setter can run while the field is null, because the final Dispose would throw in that case. A test should assign a pin and check that the name stays registered throughout, that the old pin is disposed exactly once, and that the new pin is the one registered.